The COFINS period calculation (the M600 record) fills the non-cumulative totals (VL_TOT_CONT_NC_PER, VL_TOT_CONT_NC_DEV) and the withholding VL_RET_NC only when the company's regime is cooperative society. The PIS side (M200) fills the same fields when the regime is exclusively non-cumulative. As a result, a non-cumulative taxpayer's COFINS return shows zero contribution and zero amount due, while PIS is correct, and the cooperative regime gets values it should not. COFINS should follow the same regime rule as PIS.

Today the M600 builder sums VL_CONT_PER from the M610 children and then checks `_regimeApuracaoContribuicao` against SociedadeCooperativa three times: once to copy the sum into VL_TOT_CONT_NC_PER, once to work out VL_TOT_CONT_NC_DEV, and once, together with a positive amount due, to call PegaValorSaldoRetencoes for COFINS. Outside that regime, all three stay 0M. The M200 builder for PIS makes the same three checks against the non-cumulative regime. So the COFINS checks look like they were pointed at the wrong enum member. The comment even says the values stay zero "unless the regime is a cooperative society", which describes the bug rather than the rule.

I am changing all three conditions to the exclusively non-cumulative member, the one M200 now uses. That keeps PIS and COFINS on the same rule. I am not adding the cooperative case alongside it, because M200 never treats cooperatives as non-cumulative. This work also renames the regime enum members in the PIS, credit-adjustment and totals code, so this file has to use the same member names. Under the mixed regime, both M200 and M600 still leave these fields at zero. The totals code does read VL_CONT_NC_REC and write VL_TOT_CONT_NC_DEV under that regime, though, so that combination probably needs a separate look.

The edge cases stay as they are. The amount due is not floored, so credits larger than the contribution give a negative VL_TOT_CONT_NC_DEV. Withholdings are consumed only when the amount due is above zero, and the `persiste` flag is passed through unchanged. A test should pin down four things. Under the exclusively non-cumulative regime, the M600 totals should equal the M610 sum. A case like 1000 due, 300 credit and 200 withholding should give 700 due and VL_RET_NC of 200. Credits above the contribution should give a negative amount due with no withholding consumed. Under the cooperative and cumulative regimes, all three fields should stay zero.